The template import size cap is hard-coded as a bare number (1,000,001) in the desktop file-reading path. If the workspace's own limit changes, the two can drift apart and disagree on what counts as oversized. The desktop reader should follow the workspace's limit.

The import reader keeps a `remaining` budget starting at 1_000_001 characters. It reads in chunks that never exceed what is left, so it never allocates the whole file. Reading one character past the allowed maximum is enough to reject an oversized template. The trouble is that the one million is a magic number with no link to whatever limit `TemplateWorkspace` applies when it parses imported JSON. I will give the workspace a public `MaxImportJsonLength` constant and set the budget to that plus one. This keeps the "one extra character" rule and uses a single source of truth, rather than adding a second constant in the desktop class. The check after the loop probably compares against the same max and still needs a look, so both sides use the constant. A test should pin that input of exactly the max is accepted and max+1 is rejected.

Separately, in the save-file helper I am inlining the `provider` local into a direct `top.StorageProvider` call. The window is still resolved per call, so behaviour is unchanged.